Many of the small native-container helpers in Module1 have names built from opaque two- or three-letter codes: ReleaseBufferZn, ReleaseXhList, IsEtNonZero, InsertUs, OffsetUs, ReturnXs, SwapYh, GetZuAsYf and others. Nothing in those names says which container, iterator or allocator the helper works on, so callers and tests are hard to read and hard to review. Every such helper should get a descriptive name that states the data it operates on and, where it matters, that it deliberately does nothing. Behaviour must not change, and call sites in other files and tests must keep compiling.

Each of these helpers is a thin wrapper. ReleaseBufferZn casts a ViewVectorMap pointer to ViewVectorMapVal and calls DestroyMap with a ViewVectorMapNodeAllocator. ReleaseBufferZl does the same for StringWordMap through DestroyStringKeyMap. ReleaseBufferXu and ReleaseBufferXs destroy the two plain map shapes, Native16Block31 with AllocatorRefJ and Native16Block39 with AllocatorRefI. The Is*NonZero helpers test whether the first long of a bolt handle is non-zero before doing more work. The Swap* helpers have empty bodies, and the Return* helpers pass their argument straight back. Their bodies say clearly what they do. Their names do not, and the letter codes point to nothing a reader can look up.

I am going to name each helper after the type it handles. The two plain map shapes do the same job on different structs, so I am giving them one shared name and letting C# pick by parameter type. That covers ReleasePlainMapBuffer for NativeList1 and NativeList2, ReleasePlainMapTree for NodeList1 and NodeList2, InitPlainMapIterator, and ReturnPlainMap with ReturnPlainMapAlt. Every pair differs in its pointer parameter type, so the overloads do not clash. I also considered putting a type suffix on every name, such as ...Block39. I decided against it because those block names are themselves unclear, and the overloads state the real relationship: one operation, two layouts.

The empty swaps get a NoOpSwap prefix: NoOpSwapBitIterator, NoOpSwapContourPointAllocator, NoOpSwapContourPointDataAllocator, NoOpSwapGeoPointAllocator and NoOpSwapUintAllocator. Anyone reading a call site should see that no exchange happens. The same applies to OffsetUsIter. It ignores its offset and returns the iterator unchanged, so it becomes NoOpOffsetBitIterator. OffsetUs really advances through AdvanceBitIterator and becomes OffsetBitIterator. Those two must stay clearly apart, because mixing them up would silently drop an offset. The allocator over IntAllocator is named for uint because it appears to belong to UintVector, which is probably the real element type, though I should confirm that. GetZwListBase duplicates GetZwAsYh exactly, so I will call it GetContourPointDataAllocatorAlt and not merge the two. Merging would mean re-pointing callers, and that can come later.

This is a pure rename, so the risk lies in callers. The sibling Module1 partial file is being renamed in step: ToXqPointer becomes ToEntryTreeVal, ToZnPointer becomes ToViewVectorTreeVal, the AssignUo and AssignUm element helpers become AssignPlainMapEntry overloads, and so on. The val-returning helpers here should match that vocabulary, for example ReturnEntryTreeVal, ReturnStringWordTreeVal and ReturnViewVectorTreeVal. I still need to search the project for every old identifier, including callers of ReleaseZb, ReleaseZc, ReturnIu, ReturnWg, ReturnVi, ReturnXf and the Get*As* allocators, and update them. Reflection or string-based lookups would not show up as compile errors, so they need a separate check.

One edge case is overload resolution when a caller passes a pointer cast to a more general type. Pointer types convert implicitly only to void*, so an ambiguous call cannot compile by accident. The compiler will either bind the intended overload or reject the call.

The existing tests already call InsertUs, OffsetUs and CopyVu. They should move to InsertBit, OffsetBitIterator and CopyEntryMap with unchanged assertions: the bit count after inserts, the low bits after a front insert, and the iterator moving from bit 30 to word 1 bit 2 after an offset of 4, then back to bit 31 after -3. If those still pass under the new names, the rename has not changed behaviour.